In the race scene, turning music off in the options does not silence the race's background theme, because that theme counts as a sound effect. The music toggle should mute every looping track, including the race theme. The sound toggle should keep controlling the racers' effects and everything else.

Right now ApplyStates looks up a GameObject named "MusicPlayer" and treats only its AudioSource as music. Every other AudioSource found by FindObjectsOfType gets the sound flag. That works in the menu, but the race scene's theme lives on a different object, probably "World", so it is muted by the sound setting and ignores the music setting. I could add a second hard-coded name lookup, but that grows with every scene. A cleaner rule is to classify by behaviour: a looping source is music and a one-shot is sound. So each source gets `source.loop ? !_musicEnabled : !_soundEnabled`. The edge case is any looping effect, which would now follow the music toggle. I need to check that the racers' sources aren't set to loop.

The test should navigate from the options into sceneGame. It should assert that the World source's mute matches the music toggle and that every Racer's AudioSource matches the sound toggle.